The example scene's camera gets dummy nested classes named after the image effects, existing only so PostProcessHandler can find them by name. The example should attach the real Standard Assets image effects instead, so the post-processing options act on actual effects and the demo shows them working.

Right now the example's builder class has eight nested MonoBehaviours with no behaviour: DepthOfField, EdgeDetection, ScreenSpaceAmbientOcclusion, SepiaTone, BloomOptimized, NoiseAndGrain, Grayscale and Blur. The comment says they are placeholders that PostProcessHandler finds by name. Any post-processing toggle or setting in the options menu therefore changes nothing visible, and these names could collide or be confused with the real effect types.

I'll delete the placeholders and import UnityStandardAssets.ImageEffects, so the same names resolve to the real components wherever the camera is built. I still need to check a few things. The Standard Assets image effects must be present in the project. Effects like BloomOptimized or Blur may need their shader references assigned when added in code. PostProcessHandler's lookup, whether by name or by type, has to still match. A test should build the example scene and confirm that each effect component exists on the camera and that PostProcessHandler locates it.